The controllers in the IRP MVC project carry long lists of stale using directives, many of them for namespaces the code no longer touches. Some of those namespaces are being reorganised, and the old import of Utility.Standard.Util.Constants as a namespace no longer matches how those constants are exposed. This clutters every file, creates needless dependencies on other projects, and can break the build. The controllers should import only what they use, compile cleanly, and behave exactly as before.

This controller opens with imports for error-correction DTOs, online renewal and annual addendum models, fees services and outbound interfaces, several DTO namespaces, validations, record and view utilities, and an IRPDataLayer exception namespace. The body probably uses none of them. It also imports Utility.Standard.Util.Constants as a namespace. Once Constants is a type inside Utility.Standard.Util, that directive stops resolving. The plain import of Utility.Standard.Util is not enough either, because code that names the constants without a qualifier would fail. I will switch to a static import of Utility.Standard.Util.Constants so those call sites keep working without editing each reference. Other controllers in the project need the same treatment, and I will clean them the same way.

The risk in pruning imports is removing one that supplies something indirect, such as an extension method or a type name the compiler resolves through a namespace I think is unused. So each removal has to be confirmed by building, not by eye. I keep the DateUtil alias, the DebtsSearchDto alias that settles which DebtsSearchDto is meant, System.Linq.Expressions, Serilog and the customer and vehicle model namespaces. Dropping namespaces may also remove name clashes, which is harmless. There is no runtime behaviour to test. The check is that the solution compiles with no new warnings and that existing controller tests still pass unchanged.